The expression parser in the QualeRio.IO namespace is hard to follow because its local variables have meaningless names. In Sentence, the running product is called num1, and in the number-reading routine the decimal place multiplier is called num2. Anyone maintaining or debugging the parser has to work out what each one holds before they can reason about the arithmetic. Please give these locals names that say what they are. The parser's behaviour and results must stay exactly the same. This is a readability cleanup only.

Sentence reads a first number into num1 and returns 0 if that fails. It then loops over the characters that follow. A '*' or '/' multiplies or divides num1 by the next GetNumber result, a letter multiplies num1 by inputVal, and '(' multiplies num1 by MakeExpression over the extracted substring. At the end it returns num1. So num1 is really the accumulated result of the term. The number reader already uses rst for its result, so rst fits Sentence as well and keeps the two routines consistent. In the fractional branch, num2 starts at 1 and is scaled by 0.1 on each digit after the '.'. It is the weight of the current decimal place, so I'll call it rate.

This is a rename and nothing else. Both names are locals, so nothing outside these methods can depend on them. I need to make sure rst doesn't clash with an existing variable in Sentence's scope. The method body here declares only num1 and Sub_str, so the swap is clean. I'll leave the 0.1 stepping alone, including its repeated multiplication, because changing how the fraction is computed would go beyond a readability change.

Nothing else needs to change. An existing test of parsing, or a quick new one, should confirm the output is identical. Useful cases are products and quotients such as "2*3/4", a trailing variable with a given inputVal, a parenthesised factor, and a decimal such as "1.25", each checked against the value computed before the rename.